Searching trainee communications with related data loaded fails. When `TraineeCommunicatedSearch` runs with `include` left at its default, the query throws at run time, so only the `include = false` path works. Trace-follow-up screens need the communication records together with the trainee, personal detail, enrolments and trace category. The default search should return those records and not fail.

Today `TraineeCommunicatedSearch` builds its include path with `.Include(x => x.Trainee.TraineeBatches.Where(y => y.CurrentBatch))`. Its own comment already says this kind of filtered Include is not supported by EF6 and throws when the query runs. So every caller that relies on `include = true` fails, and only the `include = false` branch works. I will drop the filter and include `Trainee.TraineeBatches` whole. I will also rewrite the comment to say that all of the trainee's enrolments now come back, not only the current one. That way callers know they may need to filter on `CurrentBatch` themselves. The other route is a projection or a second query to load only the current batches. That adds complexity for little gain, so I will leave filtering to the callers. Callers that assumed one batch per trainee probably need a look.

In the placement test I will keep the "T4" enrolment, which is withdrawn for `Trace`, in a variable. I will attach a `TraineeCommunicated` to that trainee with a "Phone" trace category and the note "Call". Then I will assert that searching on that note returns one row whose trainee's single `TraineeBatches` entry is that enrolment's Id. This shows the include path runs and loads the batches.